The front desk cannot yet do several everyday reservation jobs through this library. Moving a guest to another room should optionally re-charge the unbilled nights at the new room's price. Staff need to set the price of individual nights without touching invoiced ones. Check-out must be blocked while the guest still has an open POS tab. Changing a reservation's status, alone or for its whole group, needs the usual house rules: arrival date, room occupancy, outstanding balance, group members still in house, and user rights. When any stay fails, nothing should change and the caller should get the reasons.

Today the class has a `MoveReservationTo` that takes a `MoveReservationStruct` and returns a `ResponseStruct`. It also has the stay's own checks in `checkStay`. There is nothing for rating after a move, pricing individual nights, open tabs, or status changes. The UI wants a move that takes the reservation by ref and returns error and caption strings. It also wants a status change that returns resource keys the UI can translate. I'll build on the existing move rather than duplicating its room and date checks. The new overload builds the struct from the reservation's current `DateArrival`/`DateDeparture` and the target product, and calls the existing method. Only if that succeeds and `pDoRate` is set does it charge. With `pApplyTargetRate` it first calls `ReverseAccom`, which only cancels uninvoiced accommodation lines and their levies, and then calls `ChargeReservation`. Either way it reloads the reservation, so the caller sees the moved state.

For nightly pricing, the key point is no partial work. I'll run two passes. The first checks each rate: the night must fall in the stay (from `SdhTransactionGenerate.days`), and its standing room charge, if any, must not be invoiced. The second pass writes. A charge is matched by `DateEffective.Date` among uncancelled lines on the room's `ProductID` that have no payment or expense type. A night with no charge gets a new Sale line. `UnitPrice` is the amount divided by `Quantity` when that is non-zero, so the line's amount equals the rate. `RateNameID` is kept unless a positive one is given. An unknown or cancelled reservation is refused up front. I still need to check that the `refused` helper exists and builds a failed `ResponseStruct` the way I expect.

The open-tab check is a single count. It looks at POS tabs that are not closed or deleted and that hold an uncancelled transaction of the reservation. A null reservation maps to -1, so the count is zero rather than an exception.

Status change is the largest part. I'll split the per-stay rules into a private helper that returns resource keys. Leaving a booked state (provisional or confirmed) is allowed for any target except check-out. Checking out is allowed only from checked-in. Any other move, including cancelling a checked-in or checked-out stay, is refused with `strErrStatusChange`. Missing rights in `StatusChangeAllowed` give `strReqCorrectAuthority`. Check-in also needs the arrival date to be today or earlier, and no other checked-in stay on the room. Check-out with a non-zero balance adds both the balance key and the authority key, unless the user may check out anyway. With `pCheckGroup`, check-out is refused while members are still checked in, except members checked out in the same call. That is why the helper receives the IDs of the stays being changed together.

The public method gathers these errors for the one stay, or for every active stay in the group when `pEntireGroup` is set. It removes duplicates and writes only when the list is empty. Checking out or cancelling makes the stay inactive and sets `DateDepart`. An early check-out uses today as the departure date. A cancellation records the cancelling user and the time. I still need to confirm that `loadWhere` exists and accepts the `R.` alias.

Tests should cover several cases. A move with target rate re-charges only uninvoiced nights. A pricing call with one invoiced or out-of-stay night changes nothing. Pricing a night with no charge creates one. A group check-out fails as a whole when one member owes money. Checking out a group's reservation together with its members passes the in-house check. An early check-out stores today's date. Cancelling a checked-in stay is refused.